Two layer-handling methods on the model, FillNextLayer and ResetLayerElements, take their Layer argument under the name objSptHammer. The name has nothing to do with what is passed in, which is a layer from LayerList. It makes the reset logic hard to follow, and the XML doc param tag carries the same misleading name. The parameter should have a name that says it is a layer, in both the signatures and the documentation. Behaviour must not change at all: same element clearing, same USCS re-population, same return value.

Both FillNextLayer and ResetLayerElements take a single Layer, and in both it is called objSptHammer. FillNextLayer uses it only to find its index in LayerList and then walks up to two following layers. ResetLayerElements does more with it. It records the layer's Ceil and Depth.DoubleValue as the start and end depths. It pops elements off the end of Elements, zeroing and excluding ModelSptDp entries and excluding ModelUSCS entries as it goes. Then it steps down from the end depth in 0.25 increments while the depth stays above Ceil, re-adding USCS elements. For the last layer in LayerList it also refreshes USCS from ModelUSCS.CalculatedUSCS, resets the ModelUSCS depth, and returns the rounded overshoot when Bore.Depth is not null and the layer's depth is greater than it.

The problem is only the name. Nothing in either method treats the argument as a hammer or as an SPT object; it is a Layer, used as a layer. Anyone reading ResetLayerElements has to translate the name in their head on every one of its many uses. The doc comment's param tag repeats the wrong name, so IntelliSense passes the confusion on to callers.

I'll rename the parameter to layer in both methods and update the param tag to match. I considered going further, for example pulling layer.Elements[layer.Elements.Count - 1] into a local inside the clearing loop, or tidying the odd MU_ local names. I'm holding back on that. Pulling out a local changes the shape of the loop, and I want a change that is purely mechanical and easy to review. A one-for-one rename gives a reviewer nothing to reason about beyond spelling. Cleanup of the loop can come later in its own change.

I need to watch for name clashes. Neither method seems to declare a local or lambda parameter called layer. The lambdas use item. The locals are location, i, layerLocation, the MU_ values, temp and mUSCS_temp. So the new name shadows nothing. I'll still check the part of FillNextLayer that isn't visible here: the loop body past the index lookup may declare something of its own. If it uses a local called layer for the next layer, that would collide and need another name. There is also a property named Layer on nothing I can see here, but the type name Layer and a parameter named layer differ by case in C#, so that's fine.

Since these are internal methods with positional arguments, callers should not need to change. I'll still search the assembly for named-argument calls like objSptHammer: and for any reflection on parameter names. There probably are none, but a named argument would break the build, so that search settles it. No other file needs touching otherwise.

For tests, nothing new is required in principle, since behaviour is identical. If ResetLayerElements has coverage, it should keep passing unchanged. If it doesn't, a useful test would reset the last layer in LayerList with a Depth greater than Bore.Depth and assert two things. First, the returned string equals the rounded difference. Second, the layer's USCS elements are re-added between Ceil and Depth at quarter steps. That pins down exactly what a careless rename could break, such as a missed occurrence that fails to compile or an accidental reference to the wrong variable.